On the Dictionary page, if someone opens one of the pickers and dismisses it without choosing anything, the app crashes instead of leaving the list alone. This happens with the category picker, and with the room, section or type pickers while Items or the Inspection categories are selected. On Android this is easy to hit just by backing out of the picker dialog. Closing a picker without a choice should change nothing. Separately, rows should offer Edit and Delete on long-press. These should do exactly what the same options do in the tap menu, so editing dictionary entries works both ways.

`gxd` reloads the dictionary list from whatever the pickers hold. It calls `drpSelectCategory.SelectedItem.ToString()` straight away. In the Items branch it also calls `ToString()` on `drpRooms`, `drpSection` and `drpType`. The Inspection Items and Inspection Comments branches do the same with `drpRooms`. The existing comment already says that calling ToString on a picker with no selection throws. The handler probably runs when a picker's dialog closes, so a cancelled picker reaches it with a null `SelectedItem` and crashes.

I could wrap the handler in a try/catch or give the pickers a default selection. A catch would hide real failures in the Get* loaders. A default would load a list the user never asked for. Null checks say what is actually meant: no choice means no list to reload. I return early when the category is null. For Items I reload only when room, section and type are all chosen. For the two Inspection categories I add `drpRooms.SelectedItem != null` to the branch condition. When that guard fails, control moves on to the later else-if branches. Their category text cannot match, so nothing runs and the list stays as it is. That matches the existing rule that unknown group text leaves the list untouched, and I'll note null alongside it in the comment.

For long-press I need a `Clicked` handler for the cell's context actions. The sender is the `MenuItem`. Its `BindingContext` is the row's `Dictionary` entry, and its `CommandParameter` says which option it is. Passing both to the existing `OnDictionaryOptionSelected` keeps one code path for Edit and Delete, whether the user taps or long-presses. The item template still has to declare the context actions, wire them to this handler, and set a CommandParameter that `OnDictionaryOptionSelected` recognises, presumably "Edit" and "Delete". I need to check that against how the tap menu passes its choice.

Tests should cover cancelling a picker and check that nothing throws and the list keeps its rows. That means focusing the picker, leaving `SelectedItem` null and unfocusing it, the way Android's dialog does. This should be done for the category picker and for the room picker under Items and the Inspection categories. The add/rename/delete round trip should run twice: once through tap-and-choose and once by activating the context action on a cell built from the item template. In both cases the table and the visible list should reflect each step.